The image edit surface misbehaves in a few everyday cases. A scanned image with a DPI different from the screen's, such as 300 dpi, is not fitted to the control; it is sized by its DPI, not its pixels. A plain click in cropping mode leaves a zero-size crop, so the image is wrongly treated as changed and can fail to export. Pressing the mouse before any image is loaded starts a drag on nothing. The control also leaks pens, regions, brushes and cursors. Images should fit by pixels, clicks and empty drags should change nothing, and the control should release what it owns.

The fit in OnPaint, which runs whenever m_InvalidScale is set, turns the image size into display pixels. It divides Width by HorizontalResolution and multiplies by e.Graphics.DpiX, and does the same for the height. It then takes the smaller of the client-to-image ratios as ScallingFactor. That conversion would make sense if the image were drawn at its physical size, but the surface draws it one unit per pixel whatever its DPI. With a 300 dpi scan on a 96 dpi screen, the computed size is much smaller than the real pixel count, so the scale comes out too large and the image overflows the control. I could scale the drawing by DPI instead so the two agree. But the crop rectangle, the drawn rectangles and the highlights are all in image pixels, and ScreenToImage relies on that. So the fit should use the pixel size, and the DPI and Graphics parameters drop out of it. The comment on m_InvalidScale also needs updating, because it still explains the DPI dependence.

On release in Mode.Cropping, m_Crop is set to ScreenToImage(m_TempDrawingRect) with no check. A plain click drags nothing, so the crop ends up with zero width or height. The surface probably then counts as changed, and any later bitmap cut to that size would fail. If either dimension is zero, I'll reset m_Crop to Rectangle.Empty, meaning "no crop". The check goes on the rectangle after conversion to image space, so it holds at any zoom or scroll offset. That matters because a click in a zoomed, scrolled view goes through a different offset.

OnMouseDown currently sets Capture and begins whatever the current mode does even when m_Image is null. The move and release paths then probably work on a scale and image that do not exist yet. Guarding each handler separately spreads the check around. Returning right after base.OnMouseDown when there is no image stops the gesture where it starts, and subscribers still get the event. It still needs a look whether the move and up handlers depend on state set only in OnMouseDown. If they do, the single guard is enough.

Resources are the other thread. The loop that draws m_DrawnRectangles onto grfx creates a new Pen for each rectangle and never disposes it. The temporary highlighter preview creates one on every paint that draws more than one point. The cropped-out Region built in OnPaint is also never disposed. Each of these holds a GDI handle, so repeated painting slowly uses up handles. I'll wrap the pens in using blocks and dispose the region after the fill. In Dispose(bool), when disposing is true, the control should also release what it owns: m_HighlighterPen, m_CroppedOutBrush, m_CropCursor and m_MagnifyCursor. m_CroppedBorderPen is a shared system pen, so it must be left alone, and a comment should say why.

Nothing else in this file has to change shape. The form code that hosts the surface changes alongside this, but for unrelated connection handling.

Tests should pin down three things. First, a 400×200 bitmap set to 300×300 dpi, after a Refresh, gives ScallingFactor equal to the smaller of client width over 400 and client height over 200. Second, a click in cropping mode leaves HasImageChanged false, both at the default zoom and after switching to a zoomed, scrolled list index, and GetModifiedImage still returns the full 400×200 image. Third, a drag with the image set to null marks nothing as changed.